Several parameter names no longer describe what they hold. The thumbnails adapter constructor calls its image-size argument "deviceType". Activity extension methods call their receiver "view", and rectangle helpers call theirs "point". Callers using named arguments, and anyone reading the signatures, are misled. The names should say what each value really is.

The DocumentThumbnailsAdapter constructor takes a ThumbnailsImageSizeType parameter named deviceType, with ExtraLarge as its default. The constructor only passes that value to SetImageSize. So it is an image size choice, not a device type. The name does not match that meaning and gets in the way of understanding the adapter. I rename it to imageSizeType and leave the type, the default value and the SetImageSize call as they are. Behavior does not change.

Renaming a parameter is not invisible to callers. Any call site that passes deviceType: by name will stop compiling, so I need to search the project for that usage and update it. Positional callers are unaffected. The same cleanup fits the extension helpers. SetItemText and SetItemVisibility receive an Activity, so activity is the right name there. GetMinX and GetMinY receive a RectangleF, so rect is the right name. No new tests are needed beyond confirming that the build succeeds and any named-argument calls still resolve.